Every Microsoft Graph call across the tools has the public Graph host written directly into its request URL. Tenants in other clouds, such as national or sovereign deployments, therefore can't be reached. The Graph base address should come from the one configured value the tools already use, so a deployment can point at the right endpoint without code edits.

In this runner, the subscribed-SKUs request and the beta users request both start from literal Graph URLs. The first page of users is fetched from that literal, and later pages follow nextPage from each response. Because the host is fixed, a tenant in a non-public cloud gets its token for one resource but sends requests to another. I want the host prefix to come from Valuestore.AzureResourceUrl, the setting the other projects are being moved to as well. Each call keeps its own path and version suffix, v1.0 or beta. I'll leave nextPage handling alone, since those links come back from the service already absolute.

One edge case is a trailing slash on AzureResourceUrl, which would produce a double slash in every URL. I still need to check how that value is stored and normalized. A test should set AzureResourceUrl to a non-default host and confirm that the first subscribedskus and users requests go there.